In the element store, every method that looks up an element by name keeps the result in a local called `i`. These are InternalUpdate, Get, Set, IsCached, IsWritable, Logic, Update and Override. The name reads like a loop counter, which makes the cached/writable/Lua-evaluation logic harder to follow and easy to misread. This is worst in the dense one-line methods. I want these locals to carry a descriptive name so the code says what it handles. Behaviour must stay exactly the same: lookups, Lua evaluation, caching rules and when storage is saved.

Today each accessor in this class follows the same pattern. It uppercases the name with AcroToUpper, hashes it, fetches an ElementData from `elements` and binds it to a local named `i`. InternalUpdate also takes its ElementData parameter as `i`. Most methods fetch with TryGetValue. Get uses the indexer followed by a null check. Then the code branches on `i.isWritable`, `i.isCached` and `i.cachedValue`. Nothing is iterating, yet `i` is the conventional loop index. A reader scanning Override or Update, each packed onto one long line, has to stop and work out that `i` is the element record and not a counter or position.

The fix is a pure rename to `element`. That matches the ElementData type and the word the doc comments already use ("Writable elements", "cached elements"). I considered `data` or `e`. `data` is vague next to other state in the class, and `e` conventionally suggests an exception or event argument. `element` is unambiguous. It also doesn't collide with anything in these method scopes: the field is `elements`, plural, and the other locals are `upper`, `upperName`, `name`, `val`, `emptyState` and `conditional`.

I'm keeping the change a rename and nothing else. I'm tempted to break the one-line methods into normal blocks or pull the repeated "uppercase, hash, TryGetValue" sequence into a helper, since it appears in Set, IsCached, IsWritable, Logic, Update and Override. But that would mix a structural refactor into a readability rename, and a reviewer would have to check for semantic drift. The same goes for Get's indexer-versus-TryGetValue difference: touching it is a behavioural question, not a naming one. So the line layout, the lookup calls and every condition stay as they are. Only the identifier changes.

The points to be careful about are mechanical. In InternalUpdate the parameter and all its uses change together, including the asserts that it is non-null and not writable, the assignment of `cachedValue` from the Lua boolean, and the `isCached` check that decides whether SaveToStorage runs. In Get, the caller's argument to InternalUpdate has to be renamed too. In every `out i` argument the declaration and the out target must both change. If I miss one, the code won't compile, which is a useful safety net. A stray `i` elsewhere in the class, for instance inside GetNames or a real loop, must be left alone. That one probably means something different, so I need to check each occurrence rather than run a blind replace.

Nothing outside these methods should need to change. The names are locals and one private method parameter, so no callers or other files are affected. The public signatures of Get, Set, IsCached, IsWritable, Logic, Update and Override are untouched. The ElementData class and its fields keep their names.

Because this is behaviour-preserving, tests should confirm nothing moved rather than cover anything new. Worth pinning down: Get on a computed non-cached element re-runs its Lua function on every call. A cached element evaluates once and then returns the stored value until Update or Override. Set ignores unknown and computed names and saves only for writable ones. Override leaves writable non-cached elements unchanged but applies to cached and computed ones. IsCached, IsWritable and Logic return false, false and an empty string for unknown names. If existing tests cover these, a clean build plus a passing run is enough evidence for the rename.